When the CabineTRACK Core service stops and then reports Running again, the main window creates a new Core client but leaves the previous one open and still wired to its station and database-state events. Each restart therefore leaves an extra live connection to the Core, and the old client can keep raising events. After a Core restart, the UI should hold exactly one connection to the Core, with the new client replacing the old one rather than sitting beside it.

Right now the service-status handler in frmMain, on seeing the Core Running, sets the status bar text and then assigns a fresh CabineTRACKCoreClient to m_CabineTRACKCoreClient. It never touches whatever was there before. The only code that detaches the StationEvent and DatabaseStateChanged handlers, calls Close() and clears the field lives inside CloseServiceMonitor, which runs only at teardown. So a Stopped→Running sequence overwrites the reference without closing the old client. Its connection stays established, and its handlers probably still reach the form.

Rather than copy that block into the Running branch, I'll pull it out into a small private routine that CloseServiceMonitor calls. The Running branch will call the same routine just before constructing the new client. Because the routine checks the field for Nothing, it also covers the first start, when there is no client yet. That keeps the teardown order the same: handlers are removed before Close, and then the field is cleared. A test should drive the form through Running, Stopped and Running again against the test Core, then assert that exactly one established TCP connection to its port remains. The counting logic in the existing connection test becomes a shared helper so both tests can use it.